The parking lot code looks up the dirty board's callout and the trash bin's empty and full icons using tags it keeps in its own SCParkingLot enum. The parking lot shares these boards and the bin with the pool party, so these lookups should use the pool party's own tags. That gives one source of truth and stops the duplicate values drifting apart.

Right now the callout toggle on the dirty board calls ChildWithTag on the board's render element using SCParkingLot.eSCParkingLotDirtyCalloutTag. The trash update does the same with eSCParkingLotTrashEmptyTag and eSCParkingLotTrashFullTag, showing the empty icon when the bin is not full and the full icon when it is. The SCParkingLot enum's comment says the parking lot shares the pool party's boards and trash bin, so these are the tags of their children. So they are copies of tag numbers that really belong to the pool party's assets. I'll point the lookups at SCPoolParty.eSCPoolPartyDirtyBoardCallout, eSCPoolPartyTrashEmptyIcon and eSCPoolPartyTrashFullIcon, and drop the three duplicate entries from SCParkingLot. That is cleaner than keeping the copies and adding a note to keep them in sync.

I still need to check that the pool party members carry the same numbers as the old copies (11561, 11501, 11502). If they differ, the lookups return null and the callout and icons silently stop toggling. I also need to grep for any other users of the removed names. A test should pin down that on the parking lot map the callout is found and toggled, and that filling the bin swaps the empty icon for the full one.